The mini-game teleport interactable no longer builds against the current AudioManager and pawn teleport APIs. Its sound calls pass a follow option the audio manager does not accept, its teleport call uses argument names the pawn method does not have, and code that sets its synced state and timer through Network-prefixed properties has nothing to bind to. It needs to compile again, with activation and teleport-start sounds still following the interactable.

Right now the activation sound calls PlayEvent with followTarget: true, the teleport-start sound does the same without a position, and the arena teleport calls pawn.SvTeleport with isNewSync: true and forceSnap: true. The current AudioManager signature takes a parent transform, which is what keeps a 3D event attached to an object, so I pass parent: transform in both places. That keeps the intent of the old flag, where dropping it would leave the sound at a fixed point. For SvTeleport I pass the two true values by position. That keeps the same behaviour and doesn't depend on what the parameters are named now. I should still check that the third and fourth parameters really are the sync flag and the snap flag, in that order. The same parameter-name drift shows up in interact tooltips, spell pulls, destroy sounds, ghosts, fairies and the spell wheel, and those get fixed alongside.

Elsewhere in the class the synced fields are probably written through Network_state and Network_timerSecondsLeft. So I add private properties that read and write _state and _timerSecondsLeft. This matches NetworkextractionTimerSeconds on the game-state class. These are plain pass-throughs, so I still need to check whether writers expect the SyncVar hook or dirty marking to happen. A quick check should confirm that the build succeeds and that in play the teleport sounds follow the interactable and all players land in the circle around the arena centre.